Our MonoBehaviours define Unity message methods like LateUpdate, FixedUpdate, Update and Awake by convention only. Nothing marks them, so a typo or a private, unnoticed method is easy to miss, and the pattern is inconsistent across the codebase. Each component should explicitly declare which Unity messages it handles, so the compiler checks the method signatures. One-line summary doc comments should also be reformatted to the multi-line style.

BaseCarWithWheels already has a public LateUpdate that forwards to each wheel sprite's onLateUpdate, passing whether driving has not started yet. BaseCar is being marked with the TLPLib IMB_ interfaces for FixedUpdate, OnTriggerEnter2D and OnCollisionEnter2D. This subclass adds its own message, so it should declare IMB_LateUpdate and import the Components.Interfaces namespace. Because the method is already public, probably nothing else is needed for it to satisfy the interface. Where other components had private Update or Awake, they have to become public for the same reason.

I could leave subclasses relying on Unity's reflection. But declaring the interface makes the compiler check the name and signature, so it won't silently stop running. Behaviour should not change. A compile of the project is the real test. A quick play check should confirm that wheel sprites still stay in place until startedDriving becomes true.

I'm also expanding the single-line summary comment to the multi-line form, to match the rest.